When migrating a therapist's data to the online scheduler fails after the patients are written, for example because an appointment is invalid, the server patients are rolled back. The Access database, however, keeps the new PersonGuid values on its patient rows. Access should end up unchanged as well, so that a retried migration starts from a consistent state.

The migration opens a server transaction with Session.CurrentSession.BeginTransaction and then calls pMigratePatients, which writes each patient's new guid into the local patient table with an UPDATE on PersonGuid keyed by EDVNr. If requested, it then calls pMigrateAppointments and commits. The local UPDATE runs on a plain command from AccessConnection.DbConnection with no transaction, so it is applied at once. When the appointments fail, the catch block rolls back the server, but Access already holds guids for patients that no longer exist on the server.

I'll keep an Access transaction in a field, _AccessTransaction. It starts right after the server transaction and is assigned to the command in the guid update. It is committed after the server commit and rolled back in the catch before the rethrow. The rollback needs a null check, because the failure can happen before the transaction is opened, for example during the permission migration. The field probably also has to be declared and reset per run; that still needs a look. A test should let an appointment without an end stop the migration, then check that the server has no patient rows and that no Access patient has a non-null PersonGuid.